Two formation bugs need fixing. When the guild formation has no non-empty team, the selected team index gets overwritten with an empty result, so the wrong team opens. Separately, resetting a treasure mine's heroes leaves the mine's hero display stale.

In the guild branch, the code scans the guild teams for one with heroes and writes the result, notNullTeamNum, into _currentTeamNum without checking it. If no team qualifies, notNullTeamNum probably stays at its starting value, likely 0. That clobbers whatever index was already selected, and then guildTeam[_currentTeamNum] is read. I only assign when notNullTeamNum > 0, so a valid current selection survives when nothing better is found. I still need to confirm how notNullTeamNum is initialised and whether index 0 can ever be a legitimate result. A test should pin down two cases: with all teams empty the index is unchanged, and with a non-empty team that team is selected.

In the mine reset path, mineHerosList is cleared before RefreshMineHero runs. That refresh probably reads the list, so it sees nothing. Clearing it after the refresh keeps the request payload untouched, since ToArray has already copied it, and lets the display update. A test should check that the refresh sees the reset heroes and that the list is empty afterwards.